Role-based menu restrictions are not applied reliably. Items nested inside drop-down menus, and toolbar buttons that carry sub-items, can stay enabled or visible even though the station's menu permissions say otherwise, probably because nested items are not found by name on the runtime we use. Every item at every menu level whose name is listed for the station should get its role setting, for both menu bars and toolbars.

Today `LoadMenuByRole` and `LoadToolButtonByRole` repeat the same loop. For each row of `getStationMenu()` they call `Items.Find(ITEM_NAME, true)` and pass each match to `setItemByRole`. That relies on `Find` with searchAllChildren reaching into drop-down children. Since nested items are probably being missed on mono, I don't want to depend on that behaviour. Instead I'll walk the item tree myself: for each `ToolStripItem`, look up matching rows in the station table by name, apply `setItemByRole` for each row, and recurse into `DropDownItems` whenever the item is a `ToolStripDropDownItem`. A `MenuStrip` is a `ToolStrip`, so `LoadMenuByRole` can simply delegate, and the duplicate loop goes away.

The table is fetched once and reused through the recursion, and I skip the walk when it has no rows. Item names go into a `DataTable.Select` filter, so single quotes need to be doubled. An item with an empty name simply matches no row. When several rows share a name, each one is still applied. A test should put a station menu row on an item that sits two levels deep in a drop-down and on a toolbar drop-down child, then check that `setItemByRole` took effect on both. It should also check that a name containing a quote does not throw.